The quantization test proves only that the mean red stays close. With smoothing on, it checks nothing else, so a broken smoothing filter would still pass. The test images need a uniform grey image with random per-channel noise, so the test can confirm smoothing actually reduces variation.

The drawing helpers in Draw build test images such as the one from Photo and write them through Save. None of them gives a flat field with controlled random variation. Smoothing acts mainly on high-frequency differences between neighbouring pixels, and an image with structure mixes real edges with noise, so it is hard to tell from that image whether smoothing did anything. I plan a grey base of 128 with an offset drawn from Random.Next(-20, 21), which gives ±20 per channel, set per pixel with SetPixel and saved through the existing Save. Seeding Random with a fixed value keeps the image the same from run to run, so the assertions cannot flicker.

In the processor test, the quantization case switches to the noise image and raises SmoothFactor. When smoothing is on, it asserts that the standard deviation of red drops below half that of the original. When it is off, it keeps the check on the count of distinct colours. The mean-red tolerance of ±8 still applies in both cases. The AutoMax resize case is removed from that theory. I would still need to check that this is on purpose.